The text box data panel, with its validation type, validation file and lookup/data field combos, writes a discard assignment in front of several calls whose results carry nothing the code needs. These are clearing the combo item lists, adding the validation-type enum items, and logging caught exceptions. The discards clutter the code and don't match the sibling property panels, which call the same methods plainly. If any of those calls returns nothing, the assignment won't even build. The panel should read cleanly and consistently, with its behaviour exactly as it is today.

Right now the panel fills `cbValidationType` with `AddEnum(typeof(ValidationTypes))` on Load, before `UpdateStatus` sets `EditValue`. `UpdateStatus` and `FillFieldList` clear `cbValidationFile`, `cbValidationLookupField` and `cbValidationDataField`, add a blank first entry to each, then add the real choices. `FillFieldList` and several other methods catch exceptions and pass them to `ErrorLogging.LogException`. Each of the clear, enum-fill and logging calls is written as `_ = ...`, as though it returned a value that needs throwing away.

A discard only makes sense when a call returns something. `Items.Add("")` returns the new item's index, so its discard is meaningful and stays. For `Items.Clear()`, `AddEnum` and `LogException`, the returned value, if any, is never wanted. In C#, assigning a void call to `_` doesn't compile, so wherever one of these is void the statement is simply wrong. The other panels probably show the intended form: the text box properties panel calls `Items.AddEnum` and the report barcode editor calls `LogException(Ex)` without any discard. I'll make this file match by dropping the `_ =` from those calls only.

I considered the other direction, keeping the discards everywhere and adding one to `Add` calls that lack it. That would be wrong for void methods, and it would move this file further from its neighbours. I'll be selective: keep the discard on `Items.Add("")`, where an index really is returned and ignored, and remove it only where nothing useful comes back. Nothing else in the logic changes. The blank first entry in each combo stays, the enum items are still added before `UpdateStatus` runs, and every catch block still logs.

Other files probably carry the same pattern and get the same cleanup, but whether any particular method returns void needs checking against its actual signature rather than assuming. No behaviour changes, so a test mainly confirms the project builds. It should also check that the panel still loads with `cbValidationType` populated before the stored type is selected. Each combo should begin with a single blank entry after refills, not an accumulating list. An exception thrown inside a handler should still be logged and not escape.